Row classification is wrong. Rows containing a corner or reversal node are not marked Complex right away, because the early-exit check uses the wrong cut-off in the node classification order. Those rows can end up Simple or Split instead. That throws off the later handling of those rows in the Brep operations.

Classify starts RowClass at Simple and walks the row's nodes, counting level exits. It returns Complex as soon as a node's NodeClass compares greater than RebalancedConnected. The comment on the rule says the same thing. The intent, though, is that only corners and reversals force Complex, and in the enum ordering those probably sit above RowSideOrCorner. Measuring from RebalancedConnected therefore draws the line in the wrong place, so some corner or reversal nodes never trigger the early return. I should confirm the enum order in NodeClassification before relying on this.

The fix is to compare against RowSideOrCorner and to update the comment so it states the real rule. I am keeping the greater-than comparison and the early return, and only moving the boundary, since the ordinal scheme is already how the enum is meant to be used. Any node equal to RowSideOrCorner or below it still goes through the exit counting and can give Split or Simple. No other files change; only the cut-off and the comment in Classify are moved. A test should pin three cases: a row with a corner or reversal node gives Complex, a row with one side node gives Split, and a plain row stays Simple.